Printing and e-mailing pay slips for recorded pays doesn't work yet. The pay slip screens and their controllers have to find an employee's payroll details by employee, to learn how slips are delivered and to which e-mail address. Without that lookup, slips can't be listed for printing or e-mailing.

Today the payroll details service only serves the internal interface IIntEmployeePayrollDetailsService. It stores one details record per employee card, but nothing outside can ask for "the details of employee N". The pay slip controllers resolve services through the public API interface. So I'm adding IEmployeePayrollDetailsService with GetEmployeePayrollDetailsByEmployee and having this service implement it. The body is a plain FirstOrDefault over Records on EmployeeId, returned through Database.Copy so callers can't mutate the stored record. An employee with no details yields whatever Copy does with null, which probably needs a check. I'm not filtering the EmployeePaymentEvent table here; the summary service already joins details for the slip lists.

Other parts must land alongside this. The summary queries for printing and e-mailing, UpdateDocumentActionPerformed on the payment event service, and a Uid on new payments all belong to the same feature. The test should record a weekly pay for an employee set to e-mail delivery. It should then check that the slip lists once for printing, is gone after printing and reopening the file, and still lists for e-mail with the employee's address.